The comments in the project settings dialog handler, and in a few neighbouring dialog handlers, are full of ticket and work-order references: bug numbers, WO numbers, REQ identifiers, issue numbers. To anyone without access to those trackers they mean nothing, and they make the comments harder to read. Some, like the "REQ-2112059_WebServerCharConv Start/End" pairs, also look like markers that tooling might depend on. I want these references dropped, keeping each comment's actual explanation and leaving program behaviour exactly as it is.

This file is the event handler for the project settings dialog. Its initialization builds a series of tab pages: printer, font settings, expansion module, SNTP and so on. It then restores checkbox states from projectSettingCDC. Along the way, many comments carry tracker identifiers. Examples are "Fixed Wo bug #40272 (2169102)", "issue #121661 Tag Change start/end" and "REQ-2112059_WebServerCharConv Start/End". Others are "WO: #33281" on the status-bar jump, "WO#15411688 (#120510)" on the FormClosing hookup, and "#100172 (3750144)" on the HG1B compatibility checkbox. None of these numbers tells a reader what the code does. The descriptive part is what stays useful.

The job is purely textual. In each comment I keep the wording that explains intent and drop the identifier. "Update title of tab 'Expansion Module' on Project Settings dialog" stays. So does "jump to 'monitoring error check' by 'Status Device' NW setting". The Start/End pairs become "Tag Change start/end" and "WebServerCharConv Start/End". That keeps the bracketing of the font-settings tag selection and of the outline-font and expansion-module visibility blocks, so a reader can still see where each logical unit begins and ends. I could delete those markers entirely. But they still group code that belongs together, and removing them would change more than asked.

The main risk is that some script or review habit greps for the exact "REQ-2112059_WebServerCharConv" markers to find feature boundaries. I should search the project for those strings before renaming them. If something depends on the exact text, it needs updating too. Otherwise the rename is inert. I also need to avoid touching anything that is not a comment. The Tag assignments, such as "TXT=WNV_PRINTER_PRINTERTITLE_50", "TXT=WNV_FONT_DICTIONARY_SETTINGS_50" and "TXT=WNV_PROJECT_SETTINGS_EXPANSION_MODULE_50", look like identifiers, but they are resource keys read at runtime. They must stay exactly as they are. The same applies to the resource key passed to GetMLString for the SNTP tab text.

The odd indentation on some of these comments (eleven spaces instead of the block's usual twelve) I leave alone. Re-indenting would blur a change whose whole point is being easy to review. Comments such as "Added For Analog Module" and "Added For Requirement 128/136" carry no tracker number, so they fall outside this pass. The "// Add END" marker also stays.

The same cleanup applies in sibling handler files in the same namespace. In one, "Fix #66.12" becomes "Fix" on the default gateway comment. In another, the trailing "// Bug 3819" goes from the line setting cmbFormCombo.SelectedIndex. In a third, the "// #544388" suffix goes from the ipInchingInterval.Leave handler registration. The last two are trailing comments on executable lines, so I have to cut only the comment and leave the statement intact.

No behavioural test applies, since only comments change. The check is that the project compiles exactly as before, and that a search for the removed identifiers across these files finds nothing. Existing tests of the dialog's initialization and tab visibility should pass unchanged. If the marker search turns up any consumer, its expectations need a look.